The add button in the Hashtag control is still the older ButtonAmin, while related screens across the app are moving to the Fennotro control set. It should use the same Fennotro button so it looks and behaves like the rest of the migrated UI.

The Hashtag control in cynevo.oc.Hashtag declares btnAdd as an internal ButtonAmin and creates it in InitializeComponent next to a ToolStripTextBoxAmin and a LabelAmin. Other forms are swapping their ButtonAmin add buttons for ButtonFennotro from GeneralFRM.FennotroControl. One example is SetButtonText in cynevo.code, which now takes a ButtonFennotro. Leaving this control behind would make it look different from the others, and it could break any shared helper that now expects the Fennotro type.

The fix is narrow. I add a using for GeneralFRM.FennotroControl, change the field's type, and change the constructor call. The field keeps its internal access, so outside code that reads btnAdd still compiles, provided it only uses members that ButtonFennotro also has. That needs checking. Event wiring and property setting in InitializeComponent need a look for anything specific to ButtonAmin. I am not migrating the text box or label here. A check should confirm the control still builds and that clicking add still fires its handler.